In ControlCellStorage, the block that sets up a storage cell's buy and use buttons uses throwaway local names: `tmp` for the button count, `meshS` for the resource index string, and `tmpObject` for the button that gets destroyed. `meshS` is especially misleading, because nothing in this block has to do with a mesh. Anyone reading or changing how cells decide which buttons to keep has to work out what each variable holds. The locals should get names that say what they are. Behaviour must stay exactly the same.

The block works out whether both the buy and use buttons survive. The count is 2 if `GetBuyButton` and `GetUseButton` are both true, and 1 otherwise. It builds a string from `indexInfoPlayerStorage`, which goes after the "By_" or "Us_" prefix on the button names so click handlers can identify the product. In the single-button case it picks one button's game object to destroy. That is the collider at index 0 when only use is kept, and index 1 otherwise. It moves the use collider and background into slot 0 if needed, shrinks both arrays to one entry, renames the remaining button, and destroys the picked object. None of the local names describe any of this, and `meshS` actively points a reader in the wrong direction.

I'm going to rename the three locals: `tmp` to `countButtons`, `meshS` to `indexName`, and `tmpObject` to `unusedButton`. I considered going further, for example making the count a bool or splitting the single-button branch into a helper. I'm holding back because the existing comments already explain the 2-versus-1 convention and the slot move, and a rename keeps the logic identical. All three are method locals, so nothing outside this method can depend on their names, and no other file needs to change.

The thing to be careful about is that every use gets renamed consistently. That means the `== 2` check, both name assignments in the two-button branch, the conditional name in the single-button branch, and the `Object.Destroy` call. A test, or a quick manual check, should confirm three things. With both flags set, the buttons are named "By_" and "Us_" plus the index. With only use set, slot 0 ends up as "Us_" plus the index and the buy collider's object is destroyed. With only buy set, slot 0 is "By_" plus the index and the use collider's object is destroyed.